The Peldenor temperature controller and its host still depend on the external HAL_FunctionLibrary, whose helpers now live in the project's own HALib class, so this code no longer builds on its own. The Peldenor classes should also declare the same device roles (Modbus slave, hosted device, serial device) as the Hanbay valve, so the rest of the project treats them consistently.

Right now the file imports HAL_FunctionLibrary and calls HALib.UnixTime() to stamp controller.lastPIDfetch after a successful PID read. HALib is now a partial class in the CalsaLin namespace. So I drop the import and let the name resolve locally rather than keep a reference to the old assembly alive. The local UnixTime probably does not return a long, so I cast explicitly when assigning to lastPIDfetch. For a poll timestamp, losing any fractional second does not matter. The comment's rule still holds: the stamp moves only on success, so a failed read is retried on the next poll.

I also want PeldenorTemperatureController to implement IModbusSlave and IHostedDevice, and PeldenorTemperatureControllerHost to add ISerialDevice. That matches how HanbayValve and HanbayValveHost are declared. I still need to check that the base classes already supply every member these interfaces require. A test should confirm that the project builds without the old library and that lastPIDfetch updates only after a good read. It should also check that code looking for IModbusSlave or ISerialDevice devices now finds the Peldenor classes.